Two integration tests write fixed identifiers into shared tables. The restart approval test inserts a restart record with PROJECTID 1, and the event-and-log test reports an event against project 77 and then looks the row up by that project. Other fixtures use the same tables and may use the same small IDs, so these tests can collide with their rows and give results that depend on what else has run against the database. Each test should own the rows it creates, or at least use values unlikely to clash, so it passes no matter what other data is present.

Today ARestartsApprovalIsWrittenToItsRecord seeds CIV_RENTELIN_PROJECT_RESTART with CASENO and a hard-coded PROJECTID of 1. The test only needs a row keyed by the case number: the report is sent with that case number, and the check reads SUPERVISEDESCRIPTION back with WHERE CASENO = @p0. The project ID does no work here. It only ties the row to project 1, which other fixtures may also use. I'll drop the column from the insert so the row is identified by the unique caseNo alone. Whether PROJECTID can be left null in that table still needs a look at the schema. If it can't, the insert will fail loudly, which is easy to spot.

AnEventOnAProjectIsReportedForItsAudit posts ReportEventAndLog with projectid "77" and then asserts on CIV_GD_RENTELIN_PROJECT_EVENTANDLOG with PROJECTID = 77 inside the SQL literal. Here the project ID is part of what is checked, so removing it would weaken the test. I'll pick a random ID between 970000000 and 980000000 instead. That range is far from the small IDs other fixtures probably use, and I'll put the same value both into the JSON body and into the query as @p2. I'm matching the approach taken for the CaseID and LANDFLOWGLOB step in the other fixture file, which draws from the same range. Random values there are not guaranteed unique, but the query also filters on the returned id and a unique description, so a rare clash would not produce a false match.

The project number is concatenated into the JSON as a bare integer inside quotes. That matches how "77" was sent, so the service sees the same string shape as before. The Description-only call that expects "工程为空" stays the same, because it never involved a project ID.

With these changes, the tests should still confirm three things. The approval text lands on the record found by case number. The event row carries the money "300", EXIST = 1, and the exact project ID that was sent. A case with no record gets nothing written.